The v11 constructs library lacks many enum values and enums that the server and its clients now need. There are no construct kinds for automation objects, execution and general events, revisions, or task and workflow properties. Item and API permissions, request actions, log trimming, search, versioning, event subscriptions and import conflicts have no enums at all. Other code, notably package import and permission handling, has nothing to compile against. Callers also need alternate names for some existing values. Add what is missing and keep every stored or transmitted value's meaning unchanged.

Today the constructs library's enums only cover the basics. ConstructType stops at Exclusion = 19. ClientType runs from Admin = 0 to Execution = 9. SystemPermissionType has only AccessSystemInformation and ModifySystemSettings. WorkFlowItemExecutionStatus knows only Failed = 2. Nothing describes permissions on repository items or on the API. Nothing describes what a request does with its objects, which log tables can be emptied, where a search hit was found, when revisions are kept, whether a session subscribes to an event kind, or how an import conflict is classified and settled. Code that is growing around these constructs needs all of that. The import manager now works through ImportConflicts entries with a ConflictType and a resolution, and ObjectConstruct now knows about item and API permission constructs and task and workflow property constructs.

The numbers behind these enums are probably persisted and sent over the wire, so I must not renumber anything. New ConstructType members go after Exclusion, starting at Automation = 20 and running to WorkflowProperties = 25. Exclusion gets a trailing comma. New SystemPermissionType members continue at 2 and 3. WorkFlowItemExecutionStatus gains Running = 0 and leaves value 1 unused, as it is now, so Failed stays at 2.

Some callers want different names for existing values: ScheduleTrigger, AgentProcessDefinition, Administrator and Server. I could rename the members, but that would break every current use and any name-based serialization. Instead I add aliases that equal the existing members, the same pattern ConditionConstruct = Trigger already uses. ActionType gets the same treatment, with Add equal to Create and Write equal to Update. One thing needs checking: for a value that has several names, ToString and XML serialization may emit either name. Any code that compares enum names as strings, rather than values, probably needs a look.

The import enums must match what the import manager documents. ImportConflictType has ConflictOverwrite, Dependent and None. ConflictResolutionType has None, Override, RenameImport and CancelImportRestoreRevisionFromRecycleBin. I put ConflictResolutionType.None at 0 on purpose: an entry whose resolution was never set then defaults to leaving the stored construct in place, which is the cautious outcome. ImportConflictType.None, on the other hand, is 2. An uninitialised conflict entry therefore reads as ConflictOverwrite. That is acceptable only because the server always fills ConflictType itself, and I should make sure no code builds an entry and relies on the default.

ItemPermissionType lists the per-item rights from View = 0 to RestoreDeleted = 12. ApiPermissionType, SearchTypes and VersioningBehavior start with a single member each, since those are the only values callers need now; more can be appended later without shifting anything. TableToTrim and EventSubscriptionTypes are small and closed.

The other pieces still have to agree with these values. The import manager's conflict handling, the ObjectConstruct known types and the permission checks in the server need to use them, and any switch over ConstructType or ClientType with a default branch should be reviewed. Tests should fix the numeric value of every member, old and new. They should check that each alias equals its target, that the enums round-trip through the XML serializer, and that an unset resolution on an import conflict leaves the stored construct untouched.